Two tests of the Drag Fill sample's date handling each repeat the same setup. Each opens the sample, picks the DateTime entry from the sample-data combo box and takes the spread grid. The copies also differ in order: the grid is fetched before the combo box is switched, with the sheet read in between. Adding more date tests means copying this again. The setup should live in one place so that every date test starts from the same state.

At present both `ADateSampleCellEditsFromItsDrawnDate` and `DragFillSeriesGoesOnThroughTypedDates` call `Helpers.Open<DragFillDemo>()` and fetch the `fpSpread` field. They read `ActiveSheet`, and only then set `comboSampleData.SelectedIndex` to 3 (DateTime). The sample object is never used after that, so the tests need only the grid. I'll pull this into one private static helper that opens the sample, selects index 3 and returns the `FpSpread`. Each test then starts with `var spread = DateSample(); var sheet = spread.ActiveSheet;`.

This moves the combo change before the sheet is read. If switching the sample data replaces the active sheet rather than refilling it, the old tests held a stale `sheet`. With the new order they get the sheet that actually holds the date data. I still need to check how the sample's combo handler works. Either way, selecting first and then reading the sheet is the order that makes sense. I'm keeping the helper private to this test class instead of putting it in `Helpers`, because it is tied to one sample and one combo index. The "3 means DateTime" comment moves with it, so that magic number appears once. No test assertion changes. Both tests should still pin down the same things: the F2 editor text parses to the stored OADate, and the fill series continues on from typed dates.